Once music is stopped, or the sound bank is reset, asking to play the same track again does nothing. Replaying the track that was last playing should actually start it, so game-over or title music comes back after a stop or a bank rebuild.

StopMusic stops and nulls MusicCue, but MusicIDPlaying keeps the last track's ID. ResetSoundBank disposes the bank and nulls MusicCue, and its comment even says MusicIDPlaying is left alone, so a later PlayMusic for the same track returns early. PlayMusic probably compares the requested sound against MusicIDPlaying and treats a match as "already playing". After either call nothing is playing, yet that check still passes. The fix is to reset MusicIDPlaying to default(Sounds) in both places. I could instead make PlayMusic also check whether MusicCue is null or stopped. But keeping the ID honest where the cue is dropped keeps the state consistent at its source.

One edge case: default(Sounds) is the enum's zero value. If that value is itself a music track, asking for it after a stop would still return early. I need to check the enum's first member. The test should stop MUSIC_GAMEOVER and play it again, asserting MusicCue.IsPlaying. Then it should call ResetSoundBank, play the track again, and assert the same. The old ResetSoundBank comment must be rewritten to match.